The data source convertor's two `GetObjectsFromInstance` overloads are hard to read. Each uses a hand-written try/finally just to dispose a trace object. The collection branch does a type test, then a cast, then a null check that can never fail, and values are parked in temporaries before being returned. I want both methods rewritten to say plainly what they do while behaving exactly as now: the same lists returned, the same backup of the edited collection kept, and the trace always closed.

Today the object overload creates a `Traceing` and disposes it in a finally block guarded by a null check. That guard is pointless because the object was just constructed. The method then checks `instance is DataSourceCollection`, casts with `as`, and returns null if the cast fails, which cannot happen after the `is` test. It assigns `backupDataSource` with a second `as` cast and routes results through an `instances` local. The array overload repeats the same try/finally pattern.

I'll put the trace in a `using` block, which disposes it on every exit path just as the finally does. This probably relies on `Traceing` implementing `IDisposable`, so I need to confirm that. For the collection branch, a single `as` cast followed by a null test replaces the `is`/`as` pair. It stores `source` directly and returns the array call's result. A null or non-collection instance still falls through to the `DataSource[]` check, as before, so no reachable path changes. The copy loop loses a redundant pair of parentheses and returns `list` directly. I'm keeping the separate `Array` overload rather than folding it in, because the collection branch relies on `ToArray()` to select it. The same kind of redundant-cast cleanup is happening in the collection classes and components alongside this.

Tests should cover three cases. Passing a `DataSourceCollection` should return an array with the same items in order and set the backup to that collection. Passing a `DataSource[]` should return a new list of equal length holding the same elements. On both paths the trace should be disposed exactly once.